Several gallery classes in the Media Center plugin carry leftover, misleading names: the trailer and movie galleries wire up a handler named after the series gallery, and locals like `n`, `filter2`, `curStr` obscure intent. These should be cleaned up, with no behaviour change, so the code reads accurately.

The `TrailerGallery` constructor subscribes `SeriesGallery_PropertyChanged` to its own `PropertyChanged` event. That handler saves the item size when "ItemSize" changes. The name was probably copied from the series gallery, and `MovieGallery` has the same mismatch. It compiles and works, because the handler is a private method of each class. Still, anyone reading it will think the trailer gallery is calling into series code. I'll rename it `TrailerGallery_PropertyChanged` in both the subscription and the declaration, so they stay matched. In `JumpTo`, the throwaway `var n` before the return can become a direct `return query.IndexOf(results.First())`.

I'll make the same cleanup across the related galleries. Opaque names like `filter2`, `groups2`, `episodeData2`, `curStr`, `fan` and `actorDR` get descriptive ones. Redundant aliases go: `curList`, the identity LINQ query, the unused `MyMovie m`, and `query` in the actor `JumpTo`. Nothing here should change behaviour. Existing `JumpTo` cases, such as the -1 fallback and the index of the first prefix match, and the ItemSize persistence should still pass unchanged.